On the new-run options screen, the crew counter ("{0} of {1}") shows red until the selection is valid. It checks against a literal 3 rather than the required crew count. If that requirement changes, the colour no longer matches what the counter says. The colour should follow the required count.

The crew label draws charCount and CHAR_COUNT_NEEDED in the text, but the colour test is charCount == 3. The two only agree while CHAR_COUNT_NEEDED happens to equal 3. If the constant changes, the counter could read "4 of 4" in red, or turn normal at 3 while more crew are still needed. The comment above it also says "exactly three", so it repeats the same assumption. I'm comparing against CHAR_COUNT_NEEDED so that the text and the colour come from one value. This fits the wider cleanup, where repeated literals like 0.25, 1.0 and 4.0 are giving way to their named durations.

The comparison stays an exact equality, which keeps the current behaviour: red both below and above the needed count. The comment wording probably should drop "three" too. A test should check that the textMain colour appears only when charCount equals CHAR_COUNT_NEEDED.